The main form and the state window placement tool crash on harmless actions when there is nothing to work on. Opening an empty library, stepping to the next frame, or using the glow menu with no frame shown should leave the preview blank. Pressing Save in the placement window before a client is chosen should do nothing. Both should be covered by tests so they stay fixed.

In the main form, UpdateFrameIndex reads ModelLibraryImage.Image straight after GetMImage. In an empty library there is no frame 0, so that lookup probably returns null and the form fails. The "Next" case only stops when CurrentFrameIndex equals MaximumFrameIndex. With an empty library the maximum is probably -1 and the index is 0, so the equality never holds and navigation runs on. The glow handler, createToolStripMenuItem1_Click, passes ModelLibraryImage.Image to CreateFrameGlow without checking it. In the placement window, btnSave_Click calls _library.Save() even when no client has been picked. The fixes go into those handlers as guards: a null check when setting the preview, a >= bound on Next, an early return in the glow handler, and a null-library return in Save. These handlers live in the form code, so the test file only drives them.

In the main form tests I am adding one case. It clicks glow before anything is loaded, writes and opens an empty library, calls FrameNavigate with btnNextFrame, and clicks glow again. It then asserts that the frame label reads "0 / -1" and that PreviewImage.Image is null. The label check shows that Next did not move the index. In the existing placement test I add a Save click before the client folder is chosen, so a crash there would fail the test early.